The scene builder writes System.Collections.Generic.List in full each time it fills the nav's toggle and panel lists. This clutters short wiring code. Other files are being tidied at the same time. The builder should read cleanly, and how the scenes are built must not change.

In the Scenes builder, the nav wiring creates two lists. One holds the garage, trophies and shop toggles for nav.toggles. The other holds the garage, trophies and shop panels for nav.panels. Both write the full System.Collections.Generic.List type name inline, while the file already imports System.Linq, UnityEngine and UnityEngine.UI at the top. The long names are just noise next to otherwise terse builder code. The same cleanup pass also removes duplicated helpers elsewhere, such as the repeated port probing and the environment setting lookup.

I'll add a using for System.Collections.Generic and shorten both constructions to List<Toggle> and List<PopupPanel>. I considered a type alias, but a plain namespace import is the simplest choice and fits how the other namespaces are imported. One thing to check is whether any imported namespace also defines a List type, because that would make the short name ambiguous and fail to compile. This is a pure refactor, so there is no new behaviour to test. The existing scene and harness tests should simply still pass, with the nav tabs and panels wired as before.